The panel, text box, message box and progress bar controls in VelmeTro.GUI are moving from the LMS prefix to the RALVONO prefix: RALVONOPanel, RALVONOTextBox, RALVONOMessageBox and RALVONOProgressBar. This microtome wizard page, and other wizard pages and LASLife modules, still use the old LMS names. Those places need to use the new names so the solution builds against the updated GUI library. The pages must look and behave exactly as before: same corner styles, same dialogs, same error text. Labels, list boxes, buttons and control panels keep their current LMS names for now.

Right now this wizard page declares SetupPanel and SlicingPanel as LMSPanel and m_ZoomMagnification as LMSTextBox. It creates them in InitializeComponent with fully qualified VelmeTro.GUI names. The constructor sets both panels' CornerStyle to LMSPanel.CornerStyles.Rounded, and the designer code sets them to Square. Four calls report problems through LMSMessageBox.Show with buttons and an icon: the communications error, the cut-counter check, the zoom check and the objective check. The rest of the GUI types on the page, LMSControlPanel, LMSLabel and LMSListBox, are not part of this rename.

The work is driven by the GUI library renaming these four classes. Once the old names stop resolving, every reference to them is a compile error. That includes the nested CornerStyles enum, because it is reached through the class name. So the job is a mechanical, type-for-type substitution. It must not touch member names such as the LMSContextMenu property, the lmsLabelN fields, or the lmsPanelServiceInformation field name in the STED module. Those are identifiers, not type references, and renaming them would widen the change for no gain.

I could leave the call sites alone and add using-aliases, or ask the library to keep thin LMS-named subclasses as shims. Both keep two names alive for the same control. They also confuse the designer, which writes fully qualified type names back into InitializeComponent, so any alias would be lost the next time a page is edited in the designer. Editing the references directly keeps the designer code consistent with what the designer itself will emit. It also means there is no leftover compatibility layer to remove later.

A few details need care. The enum members used across the affected files are Rounded, Square, AllEdgesRounded, NoRoundedCorners and NONE. They have to exist with the same names on the renamed panel's CornerStyles, otherwise the corner styles fail to compile or silently change. The message box calls use several overloads: text, caption, buttons and icon here; text only, text and caption, and text, caption and buttons in the quantification module. RALVONOMessageBox needs all of those and must still return DialogResult. The delete-confirmation and uptime prompts compare against Yes and OK. The ControlAlignment cast to EnumControlAlignment stays as it is.

Beyond this page, the same substitution has to be made in PageCutting for its panels and both progress bars, and in the STED beam routing module for its summary text box, service panel and uptime prompt. The quantification calculator's fully qualified message box calls need it too. Further files probably reference these types as well, so I'll search the solution for each old type name. I'll check .resx and designer files too, since serialized type names there can break designer loading even when compilation succeeds.

For verification, the key thing to pin down is that the whole solution builds with no remaining references to the four old type names, while the other LMS-prefixed controls are untouched. Each affected page should open in the designer without errors. A quick runtime check should confirm the corner styles are unchanged: Square from the designer, overridden to Rounded in the constructor here, and AllEdgesRounded in PageCutting. The zoom validation should still show "You must enter a value for the zoom magnification between 0.71 and 11.5" with the error icon when given a bad value.